The mock SDK's common queries for the line planning server (setups for a line, board attributes of a recipe, jobs for a line) throw NotImplementedException. Tests running against the mock server need these queries to return real results, with the concrete types the server sends.

The session class in this namespace already talks to the adapter endpoint through TcpSimpleClient, but there is nothing generic for the common queries. Right now each query method only throws NotImplementedException. The mock server sends objects serialized with TypeNameHandling.Objects so that the proxies get the concrete classes back. A reply therefore has to be read as a string and then deserialized with the same type-name setting. A plain RequestSimple<T> would probably lose the derived types.

So I'm adding one internal generic Request<T>(method, args) on the session. It fetches the raw string with the same 2000 timeout used by the TcpSimpleClient call and deserializes it with TypeNameHandling.Objects. The three query methods then pass the identity's FullPath to it. A test should check that each query returns the mock's data as the expected concrete result type.